The ship script stores its two gun muzzle positions in fields named posS and posS1. Those names say nothing about which gun is which, so anyone reading the firing code has to dig up the assignment to learn that the left mouse button fires from the left gun. The fields should have names that say which gun they belong to. Behaviour must not change.

Each frame, ShipMove's update path takes the ship's transform position and sets posS 0.6 units to the left on x and posS1 0.6 units to the right. It then calls Shot(), which spawns the shot prefab at posS on left-click and at posS1 on right-click. Both shots use transform.rotation, and strzal plays ostrzal with each one. The only thing wrong is the naming. The comment explains the offsets, but the call sites in Shot() read as an arbitrary pair. I'll rename the fields to leftGun and rightGun so the mouse-button mapping is obvious where it's used. I'm not moving to Transform child objects or computing the offset inside Shot(), because either would change how the positions follow rotation, and that is out of scope.

Both fields are private, so the rename touches only this class: the declarations, the two assignments, and the two Instantiate calls. The inspector and serialization won't notice. The offsets, the y and z handling, and the order of the assignments relative to Shot() all stay as they are. A quick play check should confirm that left-click still fires from the ship's left side and right-click from its right.